The high-score saver gives wrong rankings if its scoring step runs more than once before saving. Earlier calls leave their values behind, so stored scores get counted twice and can fill the top five. Every call should rank only the five stored scores plus the current score.

Right now `Top` finds the "man" object and then pushes the five stored values from PlayerPrefs ("Player Score1" through "Player Score5") into `arr`. It then presumably adds the current score and sorts highest first. `arr` is a field, and nothing empties it at the start of `Top`. A second call therefore stacks another set of entries on top of the first. Duplicates of the stored scores can then crowd the current score out of the top five that get written back. The simplest fix is to clear `arr` at the start of `Top`. Resetting it in `Save` instead would still break if `Top` runs twice in a row. Clearing on entry makes each call start fresh no matter who calls it or how often. I'll also update the doc comment to say so.

The test should store 50, 40, 30, 20 and 10, set `ScorebabyEX.score` to 35, call `Top` twice, then `Save`. It should check that the stored scores become 50, 40, 35, 30, 20. It also needs to reset the score afterwards so later tests start clean.